The libjpeg bindings for 8-, 12- and 16-bit decoding do not match the native structure layout. The err, mem and src fields are marshalled as embedded structures rather than pointer slots, and bytes_in_buffer is marshalled as a 4-byte integer. On top of that, a fatal decoder error returns straight back into libjpeg. Native calls should see the real layout, and a fatal error should stop decoding instead of letting it carry on.

In jpeg_common_struct and jpeg_decompress_struct, err, mem and src are typed as jpeg_error_mgr, jpeg_memory_mgr and jpeg_source_mgr with LPStruct hints. In jpeg_decompress_struct, src also comes before is_decompressor, so the decompressor header does not line up with the common header. In libjpeg these fields are plain pointers, so I am making them IntPtr with SysInt, moving src after is_decompressor, and marking bytes_in_buffer as SysInt because it is pointer-sized. Nothing is left using the jpeg_memory_mgr stub, so it goes. The code that reads through err or src still needs a look, since it now has to dereference the pointers itself. JPEG8ErrorExit, JPEG12ErrorExit and JPEG16ErrorExit are currently empty, and libjpeg assumes error_exit never returns. Each of them now throws InvalidOperationException.

For each of the three binding classes, the test checks that is_decompressor sits at twice IntPtr.Size in the common struct and at the same offset in the decompress struct. It also finds the static ErrorExit method by reflection and checks that invoking it raises a TargetInvocationException whose inner exception is an InvalidOperationException.